The custom 2D collider button never fires its release event when a finger lifts off normally. It only resets when a touch is canceled, and any finger's cancel can reset it. Lifting the finger that pressed the button should fire the up event and reset, so hold-style buttons can release.

In the touch loop, a began touch that hits this collider invokes onDownEvent and then branches on type. The only other branch checks for TouchPhase.Canceled and calls Reset(). It never checks TouchPhase.Ended, so an ordinary lift never releases the button, and onUpEvent is never invoked there. It also ignores which finger is involved, so with multitouch an unrelated finger being canceled resets a button another finger is still holding.

I will record the fingerId of the touch that presses the button in a pointerId field. The release branch then fires only when the touch is Ended or Canceled and its fingerId matches pointerId. When it fires, I clear pointerId to a sentinel of -99, invoke onUpEvent, and then Reset(). The field needs declaring with that sentinel as its initial value. Whether Reset() itself should clear pointerId still needs a look. A test should check that a second finger lifting does not release the button, and that the pressing finger ending or canceling invokes onUpEvent exactly once.